Under Mono without a window manager, the generic file dialog never finishes its first initialisation, so grid selection changes are ignored and picking a row does not update the chosen file name. The first-show setup needs to run whenever the dialog is shown, whatever the platform. That way selecting an entry in the current-folder grid sets the file name the same way it does on Windows.

Right now the one-time setup hangs off GenericFileDialogView_Activated, which is wired to the form's Activated event. Until m_FirstInitialisationCompleted is set, SelectionChanged is ignored. That keeps the grid's default selection on first display from overwriting the item the view model already holds, or clears the grid's default selection if the view model holds none. Mono raises no Activated event when there is no window manager, so the flag never flips and every user selection is dropped. I could raise the setup by hand or hook it to something grid-specific. Form.Shown is a better fit: it fires once when the form first displays, which is exactly the moment this handler cares about, and it does not depend on the window manager. The flag check stays, even though Shown fires only once.

I'll rename the handler to GenericFileDialogView_Shown, change the subscription in the designer code, and reword the summary comment. This goes along with making the bound collection report its columns from T, so the size column reads correctly for mixed rows. The test should select a grid row and check that viewModel.FileName becomes "a.txt".